On the enterprise record edit screen, recommending or un-recommending an item saves the T_Recommend entry under the business-log module key instead of the enterprise recommendation key. These recommendations are then filed under the wrong module, where enterprise pages probably never find them. Adding and removing them should both use the enterprise recommendation module key.

Right now, while saving, the code walks the two recommendation arrays, recommendArry for items to add and recommendArry2 for items to drop. Each non-empty guid goes to T_Recommend.Recommend or T_Recommend.RecommendRemove with tmpInfoId and ModuleMarkName.LogsBusiness.ToString(). That module mark looks like a copy-paste leftover, and the comment "推荐项目" says project recommendation. The rows end up tagged as logs-business, which is not what this screen is about. The ModuleMarkName enum now carries Enterprise_Recommend, so I switch both calls to that member. It has to be both: if only the add call changes, a removal looks under a different key than the add used and never matches the stored row.

The enum is being reshaped across the project. Other members are being renamed to forms like _226, _CmsGuestBook, F_Tags and Chinese names, and I still need to check that LogsBusiness and Enterprise_Recommend resolve in the enum after that. Rows saved earlier under the LogsBusiness key will stay orphaned and probably need a data fix. A test should add a recommendation and then remove it, and check that the T_Recommend row has the Enterprise_Recommend mark and is really deleted.